After a position is loaded from storage, it stops reporting changes: when its loaded translation is later modified, the position's Updated event never fires. Listeners that rely on Updated go stale after a reload. A loaded position should report changes just like a freshly built one.

Right now Push swaps in the translation returned by ObjectRegistry.LoadDictionary under name + "Position", but it never subscribes to it. The comment even says so outright. The old translation keeps its OnValueModified handler attached, and the new one has none. So when the loaded translation's Modified event fires, the position never hears about it and never raises Updated. On top of that, the discarded translation still holds a reference back to the position.

The fix is to detach OnValueModified from the current translation before replacing it, then attach it to the loaded one. Only subscribing to the new one is not enough. If the old translation were shared or still in use, its changes would keep raising Updated on this position. Read probably needs the same check, since it also brings in data. The test should save a Translation under the "P" key plus "Position", load it into a new Position with Push, count Updated calls, then call SetValue with another translation and expect exactly one notification.